The main lobby panel script no longer lines up with the generated protocol types. It refers to game sub-mode, score-cycle and item-error enum members that the Protocols definitions do not have, and it pulls in a Configs namespace it should not depend on, so the client does not build. I want the panel compiling against the protocol enums again, with the same behaviour as before. The season rank, the aircraft-equip result handling and team creation should all keep working as they do now.

Right now MainPanel uses GameSubMode.Normal, ScoreCycle.Season, ItemError.Ok and ItemError.NotemEquipped, and it imports Configs alongside Protocols. The enums it actually receives on ScoreData and the item-equip ack are the protocol ones. Their members are named IndividualMode, ScoreSeason, Success and InvalidID, so these references don't resolve. The Configs import probably adds nothing the panel needs. It may also cause ambiguous enum names next to Protocols, so I'm dropping it. The neighbouring panels and PlayerManager are being moved onto the same protocol names in the same pass, so MainPanel has to follow.

The fix is to point each use at the protocol member with the matching meaning, not to add aliases or a mapping layer. A second set of names would only drift again. The season-rank filter becomes the individual-mode season score. Team creation sets IndividualMode on ReqCreateTeam, and GetTeamData gets the same value. MultiplayerReadyPanel's match path now checks IndividualMode, so the two have to agree, or a team created from the lobby would never send a match request. For the equip ack, Success rebuilds the aircraft display and InvalidID shows the "ChooseOtherPlannes" hint. The InvalidID mapping is the one I'm least certain of. It seems to be the "cannot equip" case, but I still need to check it against the server's meaning.

To verify, the project must compile, with no stray references to the old names anywhere else that still needs a look. After that, a few behaviours should be checked. The top-rank label hides at exactly 100 percent and shows otherwise, and only for individual-mode season entries. A successful equip refreshes the aircraft display. An InvalidID reply shows the hint popup. Creating a team from the lobby opens the ready panel in individual mode, and it can start matching from there.